The database helper's single-record lookup is being standardised under one clearly named method, but the financial budget lookup in purchase order processing still uses the old name. It should use the standard single-record lookup like every other caller, so the codebase stays consistent and builds cleanly.

The monthly budget loop runs `budgetMonthCount` from 0 to 11 and builds a lookup value from the department, `nomcode.ACCOUNT_REF`, the month as `budgetMonthCount + 1`, and the current financial year, joined by `StringTable` separators. It then loads a single `FinancialBudget` through `Globals.Database.Fetch(Of ...)`. The same single-record calls are moving to `GetRecord(Of T)` in other places, including the supplier, project, product, customer and other budget lookups. If this call site is left behind, the code is inconsistent, and it probably will not compile once the old name is gone.

I am only swapping the method name. The field-name argument and the concatenated key stay exactly as they are, so the month stays 1-based. I still need to confirm that `GetRecord` takes the same field-and-value arguments as `Fetch`. I also need to confirm it returns Nothing when there is no match, because callers elsewhere test for that. A test should check that an existing department, account, month and year returns the same budget record as before, and that a month with no record still returns Nothing.